When the navigation view model drives the main window's pages directly, with no wizard host, a page's view model never gets its one-time setup on the first visit. It also never gets closed when its step leaves the navigation list. A step can leave the list in three ways: it is removed, it is cut off by a new navigation from the middle of the history, or a different step replaces it at its position. Wizard hosts already prepare and close their own steps. The plain navigation should give the main window's pages the same lifecycle, so they can set themselves up once and release what they hold when they go.

Today, navigating to a step first asks the step being left (LeaveTo) and the host (CanNavigate). It then calls LoadData on the arriving step's INavigationStepController, passing isFirst. Nothing ever calls Preprocessor or Close on the controller. With a wizard host that is fine, because the host prepares its steps up front and closes them itself. Without a host (NavigationHostController is null), nothing does, so the main window's pages miss both calls. I want the prepare and close calls only when NavigationHostController is null, so that a wizard's steps are not prepared or closed twice.

For preparing, I call arriving.Preprocessor(step) right before LoadData when isFirst holds and there is no host. That keeps it to the first arrival. For closing, I add a small helper that takes a step, casts its ViewModel to the controller and calls Close when there is no host. It has to run at every point where a step drops out of navigationSteps. The first is the removal loop that deletes count steps from an index. The second is the loop that trims the steps after the current one before a new step is added. The third is the replacement at an existing index, and there only when the step really differs from the one already stored. Re-navigating to the same step must not close it. Each step is closed before it is removed, while it is still reachable.

Tests should pin down several cases with no host: Preprocessor runs once, on the first visit only; trimming the forward history closes each cut step; replacing an index with another step closes the old one, but reusing the same step closes nothing. With a host set, neither Preprocessor nor Close should be called from here.